The MethodType enum for concrete mixes now uses short member names: TTF, EA and None. This PDF-building utility still compares against the old Maturity member. The mix section of the report has to keep its maturity-method branch: the number formatting and the degree-based maturity unit. The code must also compile against the renamed enum.

The PDF description for a concrete mix has two spots that check concreteMix.MethodType against Core.DAL.DBModel.MethodType.Maturity. The first guards a float.Parse that uses the current culture and then reformats with the UI culture. The second chooses a degree-based maturity unit, metric or otherwise, over days. Elsewhere the enum is being reduced to TTF, EA and None. The sensor data view model already moves from Timetofailure to TTF for exactly this degree-unit rule, and from EquivalentAge to EA for the icon. So the old Maturity name here probably meant the time-to-failure method, and TTF is the right mapping, not EA and not "anything other than None".

I only swap the enum member in both conditions. The surrounding logic stays as it is, including the float.Parse that can throw on unparseable text. concreteMix is still dereferenced without a null check there, which I leave alone. A test should build a PDF description for a TTF mix and confirm the degree unit appears. It should also confirm that EA and None mixes fall through to the other branch.